Passing "lock" or "COMMITTED" as the isolation level currently builds a "SET TRANSACTION ISOLATION LEVEL COMMITTED" statement. SQL Server rejects this because the level is called READ COMMITTED. Any query that asks for committed isolation therefore fails, while the other names work. Both places in the module that turn an isolation-level name into a SET TRANSACTION prefix should emit valid SQL for this option.

The module maps a short, friendly isolation-level string to a SQL prefix in two places, using a Select Case on IsolationLevel. Each branch overwrites IsolationLevel with a "SET TRANSACTION ISOLATION LEVEL ..." string. The "uncommitted" branch emits READ UNCOMMITTED correctly, and the REPEATABLE, SNAPSHOT and SERIALIZABLE branches produce valid names too. The "lock"/"COMMITTED" branch drops the word READ and emits "SET TRANSACTION ISOLATION LEVEL COMMITTED ", which is not valid syntax. So the cause is simply a wrong literal, and it appears in both copies of the mapping.

The smallest fix is to change that literal to "SET TRANSACTION ISOLATION LEVEL READ COMMITTED " in both Select blocks and keep the trailing space the other branches use. The duplicated mapping suggests pulling it into a shared helper. I'm keeping this change to the literal so the behaviour change stays obvious, and because the two blocks are otherwise identical today. Refactoring can come later. I also notice that the "READ UNCOMMITTED" spelling is accepted as input but "READ COMMITTED" is not, and matching is case-sensitive. Adding the full name as an input alias would be reasonable, but it is a separate concern.

A test should pass "lock" and "COMMITTED" through each code path and assert that the generated prefix is exactly "SET TRANSACTION ISOLATION LEVEL READ COMMITTED ". Ideally it also runs against a real server so the statement is accepted. The other branches should be checked to confirm their output is unchanged.